Each refresh of the player images leaks the previous sprite and texture. On a connected guest, a repaint item spams DestroyFlag RPCs while it waits for the master to remove it. Both waste resources over a session. I want old images freed when they are replaced, and only the master to request removal.

When the room properties for the player images arrive, VariableScripts builds a fresh sprite with ByteArrayToSprite and assigns it to firstPlayerSprite or secondPlayerSprite. Nothing destroys the sprite or texture it replaces, so each refresh (say, another client's scene start) leaves them alive. The fix is to destroy the old texture and sprite just before reassigning. That covers the null case and any image dimensions. In RePaintObjectController, a connected client sends DestroyFlag to the master whenever its condition is met, so a guest's copy keeps sending while it waits for the removal. I'll guard that RPC with PhotonNetwork.isMasterClient.

Tests should pin down two things. First, after a PlayerImagechange refresh, chara.sprite is the new firstPlayerSprite, and the earlier sprite and its texture compare equal to null. Second, a guest holding a remotely instantiated RePaintObject sends no DestroyFlag over a short run.

I'll also tidy two stray `new GameObject()` calls, one in MakeEffect and one in RePaintItemCreater.Start. A small-script test then needs to stop expecting that leftover object. Separately, DebugManager's "PlayingBGM" line is missing its leading newline, so I'll fix that and tighten its assertion.